The slot reels scroll at different speeds on different machines. Each symbol moves a fixed amount per rendered frame, so it spins faster at high frame rates and slower on weak devices. Reel motion should look the same whatever the frame rate.

In CSymbol, while m_ScrollTime is below m_MaxScrollTime, the symbol moves down each Update by a sine-shaped fraction of m_ScrollSpeed. That step is applied once per frame with no reference to elapsed time. At 120 fps the reel covers three times the distance per second that it covers at 40 fps. It may also overshoot or undershoot m_FinishPositionY differently, which the offset check then has to absorb. m_ScrollSpeed has been tuned as a per-frame step, so I don't want to retune every slot's values. Instead I'll multiply by Time.deltaTime and by a reference frame rate of 40, stored in a new field, so the existing numbers keep their meaning as "distance per frame at 40 fps."

The sine easing still depends only on m_ScrollTime. I should confirm that m_ScrollTime itself advances with Time.deltaTime and not per frame, or the curve will still be frame-dependent. A large frame hitch now produces a larger jump, so the finish-position snapping needs a look. The card flip in CCard is a separate fix: its horizontal scale should multiply by m_BaseScale.x rather than assume 1. A test should drive Update at two simulated frame rates and check that the travelled distance matches after the same elapsed time.